The B2B sales screens (DMTXD_B2B and DMVentasTXD_B2B) treat "TXD" as the department store, meaning the customer who bought. The shared sales query instead fills TXD with the branch name, and the TXD picker lists branches. Ticking a department store therefore filters on the wrong thing. The pivot grids also bind fields the rows don't carry: the department store, its store, corner/brand, product and parent codes, season, unit cost, public price, units, cost, contribution, day and week. Those fields show up empty. I want the picker and the rows to agree on TXD as the customer, and every bound field to be filled.

Today `Ventas` wraps the `Lineas` query as `v` and adds a few columns on top of `v.*`. It adds null `departamento`, `provincia` and `zona`. It maps `TXD` to `v.sucursal`, and it adds `FECHA`, `venta_neta_actual`, `costo_venta_txd` and `costo_venta2_q`. `Filtro2` is then applied over `T1`. `DMVentas_TXDCliente` returns the distinct customers who appear on `cabecera_documento`, with `idpersona`, `persona` and `numero_identidad`. The DMTXD_B2B screen, however, fills its `cbTXD` list from the branch list (`Sucursal_BL.Lista_CBCorp2`). The screen's TXD is therefore "the branch", while the B2B pivots speak of the department store as the customer and its store as the branch that sold.

The root cause is a naming mismatch between what these screens mean and what the shared row exposes. I'll point `TXD` at `v.persona` and add `departamental` as another name for the customer. The branch moves to `sucursal_txd`, with `idsucursal_txd`, `CODIGO_LOCAL_TXD` and `DESC_LOCAL_TXD`. The pivots' other names for product, parent, season, unit cost, public price, units and cost go on as aliases of the existing `v` columns. Three fields are computed: `CONTRIBUICION_TOTAL` as net sale minus cost, and `DIA` and `SEMANA` from `fecha_documento`. The `CONTRIBUICION` spelling looks odd, but it has to match what the grid binds, so I keep it as is. `DMVentas_TXDCliente` gains a `TXD` column equal to `persona`. That way the picker's value and the row's `T1.TXD` compare equal when the screen builds its " AND T1.TXD ='…'" filter.

The other route would be to rename the fields in each pivot's layout to the existing column names. That touches several designer files and saved layouts, and the screens would still disagree on what TXD is. Aliasing once in the query keeps all of `v.*` intact for existing callers. `fecha_documento`, `idtransaccion` and `secuencia` still drive the ORDER BY. It also lets every B2B screen bind its own vocabulary. The cost is a long select list of duplicate columns, which I accept.

There are some edge cases. A document without a customer gives a null `TXD`, so it can't match any ticked department store. That seems right, but I should check how `Lineas` joins `persona` (inner or left). `persona` values containing an apostrophe break the quoted filter unless the caller doubles the quote, and the test should do that. `EXTRACT(WEEK …)` probably gives ISO weeks, which may differ from how users count weeks near the year's edges. Also, `DIA`/`SEMANA` come from `fecha_documento`, while `FECHA` comes from `fecha_documento2`. Both should denote the same day, but that is worth confirming.

Other code has to follow. DMTXD_B2B's `cbTXD` must take its data source from `VentasBI_BL.DMVentas_TXDCliente` with the `TXD` column. Its screen test must then tick a customer name instead of the branch name looked up from `m_sucursales`. I should also look at DMVentasTXD_B2B and any other consumer of `Ventas` that used `TXD` as the branch. Those need to switch to `sucursal_txd`.

The data-mart test should insert a document with a known `idpersona` (for example 15) and read that customer's `TXD` from `DMVentas_TXDCliente`. It should then call `DMVentasTXD` with a filter on `T1.TXD`, quote-escaped, plus the transaction id. It should assert that `departamental` equals that TXD, that `sucursal_txd` is the branch name, and that `CODIGO_HIJO_SB` is the product code. The existing checks on `FECHA`, `venta_neta_actual` and `costo_venta_txd` stay. The screen test should confirm that ticking a customer in `cbTXD` and pressing update returns that customer's sale.